When the Solvitra mode is on and scenario character changes are allowed, every spoken line gets its speaker name replaced with the playing character's name. That includes lines with no speaker and lines spoken by the player. Only partner speakers should be renamed, so narration and the player's own lines keep the right label.

In CommandSentence, the override checks only two things, PlayData.Instance.IsSolvitraFlag and !IsNoChangeScenarioChara. If both hold, it overwrites scenarioDetail.Name with SetPlayCharName(m_playCharacterID) for every sentence. So a line with an empty or null Name, probably narration, suddenly shows a character name. A line tagged "Player" is relabeled as the partner character. The existing comment even says "any speaker name", which states the overreach outright.

The smallest fix is to narrow that same condition. I would skip the replacement when Name is null or empty, or when it equals "Player". I would not add special handling inside SetPlayCharName, because the decision belongs to whoever is speaking and not to how the name is computed. Writing "Player".Equals(Name) puts the literal first, which avoids calling a method on a null Name, though the null check already comes first in the condition. The comment should say "partner speaker". A test should feed lines with null, empty, "Player" and a partner name under the flag and confirm that only the partner name changes.